The game tests can't open the wardrobe. Tapping Wardrobe in the living room has no scene to go to, and the pet the tests build has none of what the wardrobe dresses: no body mesh, head, feet, or places to wear hats, glasses and hair. Clothing assets don't load either. I want the wardrobe laid out like the other rooms so tests can browse every section, buy and wear pieces, hit level locks, and return to the living room with the pet still dressed. Without this, the shop and dressing logic has no test coverage.

Right now this class registers a layout for each room but has none for the wardrobe constant. `Pets()` builds the grown-up pet inline. It creates an object with an Animator, an AudioSource and a Character, sets the layer mask and fart particle, calls Fill, then adds touch colliders. The resource loader registers furniture and food prefixes but nothing under Clothes, so any clothing prefab the wardrobe instantiates has no asset behind it.

What the wardrobe code expects is fairly specific. `WardrobeUtils` needs a `wardrobeList` and a `bodyTexture` skinned mesh whose bones can be matched. It also needs a `head` object with its own skinned mesh, `leftFoot` and `rightFoot` renderers for costumes, and child roots named by the hats, glasses and hair constants for worn pieces to hang under. It also drives a buy button, a title, a coin text and a lock image. Hair is a skinned mesh whose bones get rebound to the pet's, which is probably what `Equipmentizer` does.

I'll pull the grown-up pet out into its own `Adult()` builder and use it both from `Pets()` and from a new wardrobe scene. That way the living room's pet carries the same WardrobeUtils setup, so a cap bought in the wardrobe can still be checked on the pet after going Back. The alternative is a separate, stripped-down pet just for the wardrobe. That would leave the living room pet unable to show what was bought and would duplicate the Character setup. Bones get the "Bip" names (Spine, Neck, Head) so bone lookups by name have something to find. The feet are private fields. Marking them `[SerializeField]` in WardrobeUtils matches how the real scene would wire them, and here I'll set them by reflection, since private fields can't be assigned directly.

For clothes, I'll register one loader for the hat, glasses, hair and costume-hat folders. It gives an empty object named after the file, except under hair. Hair gets a skinned mesh bound to its own "Bip Head" child plus an Equipmentizer, so the rebinding path actually runs. The wardrobe scene itself uses `Scene()` and `Wallet()` and puts the adult pet in. It adds a Buy button whose Text is child 0 and coin Image child 1, because the comment says the wardrobe treats child 1 as the coin icon. It also adds a Title with a Text, a Coins text and a Lock. `Buttons(wardrobe, Root)` probably supplies the arrows and Back from the handler names, which still needs a look. Each section gets a button named "Button" plus the section, calling `OnButton_SelectCloth`, and Fill wires the rest.

Edge cases: going Back re-dresses the living room pet, and `DressCharacter` re-applied the outfit but not skins, hair or footwear. So WardrobeUtils also needs to reset Skins, Hair and Footwear there, and its comment should say a saved costume's body shows but its hat and feet wait until Costumes is browsed. Footwear shows and hides the feet by the existence of the foot objects, so those need stable names under the pet. The lambda capturing `section` in a foreach is fine in modern C#.

Tests should pin down several things. Browsing a section wraps around. A locked piece shows "Reach Level" and refuses to buy below the level. Buying spends coins, marks the piece CURRENT, triggers the excitement animation and updates the coin text. Choosing a costume clears the saved outfit and vice versa. Leaving Costumes takes the costume off. Back returns to the living room still wearing the cap. The living room test should also open the wardrobe and come back before checking the sleeping refusal, and no engine exceptions should be raised.